In NotificationDeliveryWorker's payload validation, the title, body and attention groupKey checks are cluttered with throwaway locals. Each string is read into a nullable "raw" variable and then copied into a second, null-forgiven variable (titleRaw/title, bodyRaw/body, group/groupValue). That makes an already dense validation line harder to read and review. I want these reads tidied so each value is pulled once, with the validation rules and rejection behaviour left exactly as they are now.

Right now the presentation check reads "title" into titleRaw and copies it into title with the null-forgiving operator. It does the same for body through bodyRaw. The attention groupKey goes through group and then into groupValue. After that come the rune-count bounds: title 1 to 120, body up to 320. Then the policyVersion equality against "notification-attention.v1" and the groupKey regex "^[0-9a-f]{64}$". The intermediate nullable locals are never used for anything except being copied, so they add noise and nothing else.

I'll apply the null-forgiving operator directly on GetString() and bind title, body and groupValue in one step each. I keep the names title, body and groupValue because the count expression and the Regex.IsMatch call already use them, so nothing downstream has to change. I'm deliberately not adding explicit null checks here. That would change behaviour, and this is meant to be a readability-only change. As far as these lines show, a JSON null or non-string still fails the same way it did before: GetString() either throws or yields null, which then dereferences in EnumerateRunes or Regex.IsMatch.

There are no other edits in these lines, and the surrounding sender and target checks stay as they are. Tests should pin the boundaries so I can be sure nothing moved. Titles of 0, 1, 120 and 121 runes, bodies of 320 and 321 runes, and a multi-code-unit rune to confirm rune counting rather than char counting. A groupKey that isn't 64 lowercase hex characters must still be rejected, and so must a wrong policyVersion.